When a unit is returned to the bag, or placed on the team from the bag, and it merges with an existing unit, the merged unit can end up listed twice: once where it already sits and again as a new entry. Bag and team lists should never hold duplicate references to the same unit after a merge.

Each of these flows calls TryCombineUnit, which probably returns an existing unit that absorbed the incoming one. Right after that, the code adds the result unconditionally. In the first path it goes through addBagList(unit, "1"). In the indexed path it goes through addBagList(unit, "2") when index is out of range, or UnitBag.Insert(index, unit) when it is in range. In the team path it goes through GameControl.Instance.AddToTeam(unit, pos). If the returned unit is one already present in UnitBag or Units, it is inserted a second time, and we get duplicate entries and double-counted merge material.

I want to keep the combine step and only skip the insertion when the resulting unit is already in the target list. I check with UnitBag.Contains or Units.Contains instead of comparing the returned unit against the original argument. That covers both cases: the merge target was already listed, or the merge did nothing. The callbacks should still fire with the resulting unit either way. A test should return a unit that merges into an existing bag entry, and the same for a team entry, then assert that each list holds that unit exactly once and that the callback receives it. It should also check that unmerged units are still added, including at an in-range index.